The generated record classes for TxReport and the other datascript records route their map-interface delegations (valAt, entryAt, assocEx, count, the item indexer, Contains) through an explicit cast to a numbered base type such as TxReport15860. This is noisy and fragile because it is tied to an unclear generated name. The delegations should simply call the record's own methods, with unchanged behaviour.

Right now, methods like valAt(k), entryAt, assocEx, get_Count, get_Item and Contains cast `this` to DeftypeBase.datascript.db.TxReport15860 before calling valAt, containsKey, assoc or count. The cast adds nothing. `this` already derives from that type, and the target methods are virtual overrides, so dispatch lands in the same place either way. What the cast does add is a hard dependency on a numbered type name whose origin is unclear. That name differs across records: Constant18169, BindIgnore18419, FindTuple19060 and HashBeef22878 all follow the same pattern. So I'll replace each cast with a plain `this.` call, here and in the sibling record classes, leaving the bodies otherwise alone.

The tricky bits to preserve are in entryAt and assocEx. entryAt passes the record itself as the notFound sentinel, so a key mapped to null still yields an entry while an absent key yields null. assocEx must throw "Key already present" only when containsKey is true, and otherwise behave as assoc. Overload resolution also needs a look: valAt(k) must still bind to the two-argument overload and not recurse into itself. The arities differ, so it should.

Tests should cover several things. valAt(k) on a missing key returns null. entryAt returns null for an absent key and an entry for a null-valued key. assocEx throws on an existing key and adds a new one. Count and the indexer agree with count() and valAt.